The local recursive helper inside GetStoresAsync is named `Member`, which says nothing about what it does: it fetches one page of authorized stores and recurses to the next page. Give it a name that reads as pagination so the method is easier to follow. Behaviour stays unchanged.

GetStoresAsync defines a local async function that calls getAlreadyAuthStoreInfo with a parameter dictionary. If the returned page holds 10 or more stores, it copies result.pageNum from the response into param["pageNum"], calls itself again, and appends that data. The outer call starts it with pageSize 10 and a null pageNum. The helper's name, `Member`, doesn't describe any of this, and a reader has to work out that it is the page-walking step. Calling it `Next` fits the recursion: each call fetches the next page.

This is a pure rename. The local function is only visible inside GetStoresAsync, so the only references are the recursive call and the outer return. Nothing outside the method needs updating. The paging logic, the count check and the starting parameters all stay as they are. A test should only confirm that a multi-page store listing still comes back fully accumulated, the same as before.